The test harness hands the stub GameServer a single canned-replies file, which forces every scripted server response into one growing file. Replies should be organised as separate entries under a directory, so scenarios are easier to add and keep apart without editing one shared file.

Right now the test fixture starts the stub with dotnet, pointing at GameServer.dll under stubs/GameServer/bin for the current configuration and net10.0. It passes three more arguments: the port, the path to replies.txt in the stub folder, and the lyResources folder under 002_Assets. The stub reads its canned responses from that one text file. Since the stub is changing to load replies from a directory, the harness has to pass the directory stubs/GameServer/replies instead. The argument position stays where it is, so the stub's argument parsing only needs to treat that slot as a folder rather than a file.

Other work comes with this. The stub's loader has to enumerate the directory. The contents of replies.txt have to be split into files inside the new folder. The old file should go away so nothing reads stale data. The stub should fail loudly if the directory is missing or empty, rather than start and answer nothing. A test should confirm that a reply defined in one of the new files still reaches the client once the fixture's listening signal fires.